This file has redundant casts: the results of the generic GetComponent<RenewalMainRobby>() and GetComponent<LoginCheck>() calls are cast again with "as" to the type they already are. This clutters the code and hides intent. The code should read cleanly and behave exactly as it does now.

In two places this file calls the generic GetComponent<T>() and then applies "as T" to the result. One is where it fetches RenewalMainRobby from the MainRobby UI. The other is where it fetches LoginCheck from the freshly added goLoginCheck child. The generic call already returns T, so the "as" is a no-op. A missing component still comes back as null either way. That matters because the null checks right after each call, "null == pScript" and "_loginCheck != null", still have to catch a missing component, and they will behave the same. I'm dropping the casts instead of switching to the non-generic GetComponent(typeof(...)) form, because the generic call is already typed and is the clearer of the two.

This belongs with a wider cleanup of redundant casts across the project. Other files are getting the same treatment for int casts, magic numbers and enum comparisons. Nothing else in this file has to change for these two sites. A test only needs to confirm that both paths still reach their null branches when the component is absent. It should also confirm that they call into the script normally when the component is present, for example InitUI on LoginCheck.